The user-settings test for the application settings form only covers creating a new filer user with a password. It never checks what happens when an existing user is picked again and given a new password, so a broken password update on that path would pass unnoticed. The test should also cover that flow: choose the same user again, enter and confirm a different password, save, and see the success message. It should then confirm that the password stored at creation held the first password and that the stored password now holds the new one.

Right now the test files a draft, drives the ApplicationSettings form to create a user with a random login, sets the password to Tariff#2026, clicks save and expects "User updated successfully." in lblMessage. It then checks that grdOrgUsers lists "Pat Filer". After the UI run it loads the user by login_id in a new data context and asserts that win_auth_set is false, is_filer is true, and the stored password is not the plain text but decrypts through AgileCrypto.Decrypt to Tariff#2026. The edit path, where an existing user is selected and given a new password, is never exercised.

I want to extend this same flow rather than write a separate test, because the user it creates is exactly the one to edit, and building the form and filing again would only repeat setup. After the first save, still inside the form, I turn radUserCredentials off and back on. That probably resets the credentials panel and reloads drpAppUserName so it includes the user just created, but I still need to check that in the form code. I then open a data context, look the user up by login_id, and select it in drpAppUserName by user_id. I enter Tariff#2027 in txtPassword and txtRePassword, click save, and expect the same success message. The grid check on the second tab stays afterwards.

The tricky part is that the closing assertions run after both saves, so the database will then hold only the new password. To keep checking the value written at creation, I read pat.password into a local before the second save, in the same context I use to find the user_id. I keep that context short-lived so the final lookup reads fresh data.

The final block then checks three things. The captured value is not the plain Tariff#2026. It decrypts to Tariff#2026. The current stored password decrypts to Tariff#2027. Together these confirm that creation still stores the first password in non-plain form and that the update actually replaces it. The win_auth_set and is_filer assertions stay the same, which also confirms the edit leaves those flags alone.